Each module's code-sequence item names its standard attributes (Code Value, Coding Scheme Designator, Code Meaning, the Context Group fields and the rest) through a different source. This class uses bare hexadecimal names such as N0008_0100 and N0008_010f, while sibling modules use other tag holders or dictionary keys. The result is hard to read, easy to get wrong, and inconsistent across the library. Every module should refer to these attributes the same way, by their descriptive DICOM names. Each element must still be written and read under exactly the same tag as today.

In this class, Create() builds ten elements: m_CodeValue, m_CodingSchemeDesignator, m_CodingSchemeVersion, m_CodeMeaning, m_ContextIdentifier, m_MappingResource, m_ContextGroupVersion, m_ContextGroupExtensionFlag, m_ContextGroupLocalVersion and m_ContextGroupExtensionCreatorUID. Each gets a number-style tag member like DicomTag.N0008_0102 and is marked Mandatories.Optional, so DoWrite emits it only once it has a value. Nothing is broken at runtime. The problem is that a reader has to translate 0008,010b or 0008,010d by hand to know which attribute is meant. A slip in one hex digit would look perfectly plausible in review.

I am moving every reference to the descriptive members on DicomTag, such as DicomTag.CodeValue and DicomTag.ContextGroupExtensionCreatorUID. Sibling modules currently reach the same attributes through DicomTags, DataElement.Dict.*Key or DataElement.CommonTag, so converging on a single holder everywhere beats adding a fifth spelling. By the DICOM dictionary, the pairs should line up: Code Value with 0008,0100, Coding Scheme Designator with 0008,0102, Coding Scheme Version with 0008,0103, Code Meaning with 0008,0104, Mapping Resource with 0008,0105, Context Group Version with 0008,0106, Context Group Local Version with 0008,0107, Context Group Extension Flag with 0008,010b, Context Group Extension Creator UID with 0008,010d and Context Identifier with 0008,010f. I still need to confirm that DicomTag defines each named member with exactly those values. The VR classes (SH, LO, CS, DT, UI) and the Optional setting stay as they are.

Any read path that switches on these tags, like the ReadGroup0008 case labels one sibling comment mentions, has to resolve to the same values. Otherwise written elements would stop round-tripping. The other modules that still use the older holders need the same rename, including sequence tags such as ConceptCodeSequence. A test should pin down the numeric tag of each of the ten elements after construction, and should check that a populated item written and read back keeps every value.